CreateXml silently swallows every error, including a null collection or an unwritable file path, so callers think the material and path data were saved when nothing was written. Failures should reach the caller so a failed save is noticed rather than mistaken for success.

Right now CreateXml wraps all of its work in a try with a bare catch whose body is empty. Any exception, such as a null List, List2 or List3, or a path that cannot be written, is thrown away. The method returns normally either way, so a caller cannot tell a real save from a failed one. The comment above the try even admits this.

I could return a bool or log inside the catch. Either would change the method's signature or bring in a logging dependency, and a bool is easy to ignore. The smallest fix is a bare throw in the catch. It passes the original exception up with its stack trace intact, and the try/catch structure stays as it is. I also reword the comment so it says failures now reach the caller. Callers of CreateXml probably assume it never throws, so they still need a look and may need their own handling. A test should call it with a null collection and with an unwritable path and check that an exception comes out instead of a quiet return.